When a player drags a pipe onto a grid cell that holds a fixed pipe, the drop should not go through. The dragged pipe should go back to the stock, and the fixed pipe should stay unchanged. That rule keeps puzzles from being broken. A test should lock this in.

The release path in PipeFactory turns the pipe's local position into grid coordinates. It calls DisposeCurrent only when x or y falls outside 0..4. Any cell inside the grid is taken as a valid target, including one whose matrixPipe entry is a pipe marked isStatic. So a fixed pipe can probably be overwritten. I'll add a public IsStatic() accessor on PipeAbstract, since isStatic isn't readable from outside. I'll also extend the disposal condition to cover an occupied cell whose PipeAbstract reports static. The null check has to come before GetComponent, and the bounds checks must short-circuit first so the matrix index stays in range.

The existing drag test in RuleTests should then find a cell whose text ends with "*". It drags another pipe onto that cell, waits, and asserts two things: the cell's text is unchanged, and Amounts() is back at total - 1. That shows the rejected pipe returned to the stock rather than being used up.